The retry limit in the navigation helper has a misspelled name that also misdescribes it. The value counts total attempts, not retries, so the doc comment's note that the loops never retry looks contradictory. Give the limit an accurate name, with no change in behaviour.

Right now the constant is MaxRetrys, set to 1, and every navigation loop runs while !succeeded && attempt < MaxRetrys, starting from attempt = 0. Its own summary already says a failure bumps attempt to 1 and the loop exits, so the value caps total tries, not retries. The spelling is wrong, and the name invites someone to "fix" the loops by assuming one retry is happening. I'm renaming it to MaxAttempts so that the name, the comment and the comparison all mean the same thing. The other choice would be to keep the name and change the loop bound or the value, but that alters runtime behaviour, and this is meant to be a pure rename.

The value stays 1 and the < comparison stays, so behaviour is unchanged: one try, then a wait, then exit. I'll update all three loops and probably search the project for any other reference to the old name. Existing tests should pass unchanged. A useful one would pin down that a failing navigation is tried exactly once.